Two model objects holding the same unknown JSON fields compare unequal today, because the extra-field bag is compared by reference. Models should compare equal, and hash equal, when both their declared properties and their extension data match in content. Then deserialized copies and round-tripped objects behave as value types.

Right now Equals checks AdditionalProperties with ==, so two separately built models only match when they share the same object. GetHashCode uses that object's own reference hash, and the comments say both halves are reference-based on purpose. That keeps the contract consistent, but two identical payloads deserialized twice never compare equal. The same pattern repeats across the model classes in this namespace, so I'll fix each one the same way. The hunks I have cover about ten models, and the remaining ones probably need a look.

Comparing the exposed AdditionalProperties view is awkward, because it is probably a derived expando. The backing _jsonExtensionData JToken is the real content, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash, and both stay consistent. I'll drop the outdated reference comments, including the note on Details. A test should check that two equal payloads give equal objects with equal hashes, that differing extension data makes them unequal, and how null extension data behaves on both sides.